In SalesTests, the main MDI window stays open once a test has used it, so later test classes inherit that state. Each test should start from a clean main window. The delivery-input check should also expect the slip number zero-padded to "0000000004", not "4".

Today the Open helper in SalesTests calls App.Forms.MellaVex.Show() and parents each form to it. Nothing ever resets App.Forms.MellaVex afterwards, so one window lives across the whole fixture and is still there for the next test class. I add a TearDown that sets App.Forms.MellaVex to Nothing. Then the next access probably builds a fresh instance, and Open gets a new window for every test. I prefer this to closing each child form by hand in every test. One hook covers every test, including ones that fail before their own Close calls run. I still need to check that the App.Forms accessor really re-creates the form when the field is Nothing.

Separately, the test that opens frmInpDen asserts that txtDenNo holds "4". The field holds the padded ten-digit value, "0000000004". So the expectation should compare against the padded string, still paired with trader code "C002". That pins down how the slip number is formatted when the form is opened from the sales screen.